Two test suites record a card payment for a test booking by hand, each with its own copy of the same three steps: record a pending transaction, approve the order on the test server, then mark the transaction approved. The copies have already drifted. One leaves out the PNR reference; the other leaves out the masked card number. Neither therefore matches what the payment pages actually send. I want one shared way for tests to pay for and approve a booking through a named gateway, filled in completely and used by both suites, so the two cannot drift apart again.

Both `Ticketed` helpers go through the same sequence. Each builds an order id of "T" plus the PNR number and calls `CCTransactionRecord` with a PENDING status. Each then calls `Server.ApprovePayment` on that order and calls `CCTransactionUpdate` with APPROVED. They differ in the gateway name, "Jazzcash Mobile" in this file and "Flutterwave" in the other, and in small omissions. Here, the record request never sets `PNRReferenceNumber`. In the other suite, the update never sets `CCNumber`. That suite also calls `LoadCCGatewayBase()` without the type argument, where this file passes one explicitly. The omissions are probably accidental. They mean each suite exercises a slightly different request from the one the payment pages build.

I'll move the sequence into an `internal static` helper, `PayAndApprove(booked, gatewayName)`, in this test class. `ManageBookingJobsTests` already exposes `Book`, and the other suite already calls it, so putting the payment step next to it keeps that pattern. Taking the gateway name as a parameter is enough to cover both callers. The helper sends the union of fields: `PNRNumber` and `PNRReferenceNumber` on the record, and `CCTransactionRefNum`, `OrderID`, the masked `CCNumber` and APPROVED on the update. It uses the explicit generic form of `LoadCCGatewayBase`. The `Ticketed` helper here then just books, pays and approves, and carries on finding the PNR and running its Pay command. The other suite's `Ticketed` collapses to a book plus this single call.

There is a behaviour change for each caller. Jazzcash bookings now carry a PNR reference on the record request, and Flutterwave updates now carry a card number. If the server or the ticketing step treats those fields differently, results could shift. So both suites' ticketing tests need to still reach a ticketed state and check against the same PNR reference they check today. The order id format stays "T" plus the PNR number, so any test that looks up the approval by order still matches.